When the idle and waiting-reminder preferences are saved, one helper reads every number from its NumberBox, including the reminder interval in seconds and the maximum repeat count. Its current name ties it to idle timeouts, so readers of the save code may assume it only handles idle minutes or applies idle-specific rules. The helper should be renamed so it no longer looks idle-specific. The change should be a rename only. Saved values, fallbacks and the kept minutes when a checkbox is off must stay exactly as they are now.

Right now the save handler sets each enabled flag from its checkbox. It then reads the matching number through IdleMinutes(box, storedValue). It does this for the away, lock and disconnect rows, even when a checkbox is off, so the last chosen minutes survive. The same helper reads waitSecondsBox into WaitingReminderSeconds and waitRepeatsBox into WaitingReminderMaxRepeats. A comment has to explain that the helper only reads a whole number from a NumberBox, with the stored value as fallback, and that the unit is whatever the box holds. A comment like that suggests the name misleads. After saving, the handler calls _preferences.Save() and then ApplyIdlePreferences().

I'm renaming the helper and not splitting it into separate readers per unit. Every call does the same thing: parse a whole number or fall back to the stored value. Copies for seconds and counts would only duplicate that logic. So I rename the method where it is defined and update all five call sites in this handler. Any other callers elsewhere in the window still need a look so nothing is left pointing at the old name.

The comment above the reminder lines still says IdleMinutes. It will name a method that no longer exists, so it needs updating to the new name. It may be shorter once the name stops sounding idle-only.

Behaviour should not change at all. A test should confirm that saving with valid numbers stores them as-is. It should confirm that an empty or unreadable box keeps the stored value. It should also confirm that an unchecked idle row still keeps its minutes for the next time the box is turned on.